Two buttons on the testers debug panel misbehave. If the refer-a-friend grant test gets non-numeric text in its type field, it throws instead of showing the "enter a value between 1 and 8" warning. The name-change popup test also decides on name length from the raw input, not from the trimmed name. Both should behave predictably for testers.

In HandleClickTestRAFGrantPopup the guard calls Convert.ToInt32(RAFType.text) twice. Convert.ToInt32 throws a FormatException on text that is not a number, so the warning branch never runs for that input. The existing comment already admits this. I'll parse once with int.TryParse into a local and treat a failed parse the same as an out-of-range value. The range stays 1 to 8 inclusive, and the empty-string check stays in front. A test should cover "abc" and "0" and "9", which should each log the warning, and "1" and "8", which should each open the popup.

In the name-change handler, ShowPopup gets RequestedNameInput.text.Length > 2. Earlier code stores a trimmed name in GlobalServiceLocator.UserService.RequestedNewAccountName, so input like "  a " passes the check even though the stored name is one character. I'll test the length of that stored value so the check matches what is actually saved. The threshold of more than 2 stays as it is. A test should confirm that padded short input now gives the failure popup. If RequestedNewAccountName could ever be null at this point, that probably needs a look.